The Loop node still wires its sockets the old way, and no longer matches the rest of the visual scripting nodes. Its accessor properties push every socket and list through `Cast`. It sets the owner of its exec, async and delegate sockets by hand after it builds them. Its sockets never learn whether they are inputs or outputs, and never learn what types they carry. The Loop node should work like the nodes already moved over. Each socket should know its owner from creation and should know its input/output side. The count input and index output should accept only `int`. The accessors should return the sockets as they are.

Today `GeneralVisualFunction_Loop` builds its exec input, exec output, async body pin and delegate body pin with parameterless constructors. Only the two data sockets get `this`. `ValidateSockets` then sets `m_parent` on those four sockets using an owner taken from `this.Cast<IScriptingComponent>()`. Every public accessor except `InputDelegate`, from `InputExecute` through `DataOutputs`, runs its field through `Cast<...>()`. `AssignSocketAccessors` casts each socket again as it fills the lists. `AssignSocketInfo` holds only a comment. That comment claims the int restriction on the count input and index output comes from the sockets' generic typing, so nothing actually assigns a type or an allowed-type set.

The other nodes are dropping this pattern. Their accessors now return the fields directly, and their sockets are created with or set up against the owning node rather than having `m_parent` poked in afterwards. Loop should follow the same model. The socket classes now appear to take their owner at construction and their input/output side in a setup step. If that holds, Loop's hand-set parents and empty `AssignSocketInfo` leave sockets with no group and no declared types. Editor or connection code that reads those values would then see them as unset.

My plan keeps the three-step shape that `Setup` already has, because its ordering matters. All six sockets get `this` in the constructor, so ownership is fixed before `Setup` runs. `ValidateSockets` then gives each socket its group: the exec input and count as inputs, and the exec output, async pin, delegate pin and index output as outputs. `AssignSocketInfo` next sets `Type` on each socket. It also sets `AllowedTypes` on the count input and the index output, built with `RegisterAllowedTypes.RegisterType<int>().Types`. `AssignSocketAccessors` fills the lists last. I will update the comment in `Setup` to describe this order.

I could instead copy the `AddExecInputSocket`/`AddDataInputSocket` helpers that one of the other nodes uses. But Loop constructs its sockets in the constructor under the `ClassInjector` pattern, and its `Setup` is already split into validate/info/accessor phases. Keeping that structure and changing what each phase does is the smaller step. Whether Loop should move to those helpers later is a separate question.

Some edge cases. Dropping the `?.` from the accessors does not change the pre-`Setup` result: the list fields are still null until `AssignSocketAccessors` runs, so callers get null either way. With the old cast gone, though, a socket type that does not actually implement the target interface now fails to compile instead of failing at the cast. I am also giving the exec, async and delegate sockets `Type = typeof(int)`. It is unclear whether those socket kinds need a type at all, so that assignment needs a check against how the socket classes read `Type`. Callers of the old `m_parent` field elsewhere need a look too.

A test should build a Loop node and call `Setup`. It should then check four things: each accessor returns the same instance stored in its field, every socket reports the node as its owner, each socket reports the expected input or output group, and the count input's allowed types contain exactly `int`.